When a file entry is added with an area name, the code checks whether any area matches that name, but then picks the area with a different test. If the two tests disagree, the grid can get an area other than the one named. If nothing passes the second test, the lookup can fail outright. The name check and the selection should agree: the grid's area should be the first defined area whose name matches. The helper names here are also vague and should say what they really check. The status log, for example, lists tilesets, yet its variables talk of "parts" and "labels".

In AddFileEntry I build a filter, set its Name, and then ask AreaDefinition.LoadAll() whether Any entry passes filter.MatchesName. Inside that guard, though, I choose the area with First(filter.MatchesLabel). That is a different predicate, so the guard does not protect the selection. If MatchesLabel compares something other than the name, which seems likely, First could return an area that does not carry the requested name. If no area passes it at all, First throws even though the guard passed. The fix is to use the same name predicate in both places, so a passing Any guarantees that First succeeds and returns the first area matching by name. I also want the filter type's name to say it filters areas by name; ItemFilter is too generic, and the filter type and its declaration change with it.

Making the selection FirstOrDefault with a null check would also avoid the exception. It would still select by the wrong criterion, though, so aligning the predicate is the real correction. LoadAll is still called twice, and I leave that as it is.

In PopulateFileList the behaviour stays the same: two distinct collections gathered from Grid.tileMap are logged under two headings, and null or empty entries are skipped. But partNames and labelNames do not describe what these collections hold, which are layer tilesets and overlay tilesets. I rename the locals along with the CallbackCache selectors they use, and those selector definitions have to be renamed to match. The attribute-check helpers in the mark code get the same treatment: their Matches predicate becomes a clearer name-based check.

A test should set up several areas where one has the requested name and confirm that Grid.Area becomes that area. It should also cover a name that matches nothing, to confirm that the lookup does not throw.